Applying a slider-family entry to a canvas value list throws when the list holds two or more items with the same expression, even though the match is unambiguous enough to use. The apply should pick the first matching item and carry on instead of crashing.

Right now, when `_valueList` is set, Apply reads the entry's string value and calls `ListItems.Single` with an ordinal expression comparison. `Single` throws when no item matches, and it also throws when more than one item matches. `CanApply` is meant to catch the unknown-expression case up front. Its doc comment says Apply calls `Single`, which throws on an unknown expression. It does not promise that expressions are unique. So a list with duplicate expressions passes the check and then blows up inside Apply.

Switching to `First` keeps the throw when nothing matches, which `CanApply` should prevent. With duplicates it takes the earliest item. The selection logic after it treats the match as unchanged only when it is the sole selected item, and that should still make sense for a first duplicate. I also update the doc comment to name `First`. A test should apply an expression that appears twice and check that it does not throw and that the first duplicate ends up alone in the selection.